The Credits service implementation file imports several namespaces it never uses, mostly exception-management and translator namespaces. This clutter makes its real dependencies hard to see and adds noise to builds and reviews. The file should keep only the imports it actually needs, with behaviour unchanged.

This Credits implementation file opens with a long list of using directives. Several look unused: the functional translators namespace, the CommunityServicesHost namespace, and three exception-management namespaces. Those three are Fenlalio.CommonLibrary.ExceptionManagement, its BusinessLayer sub-namespace and its ExceptionsDataContracts sub-namespace. The body probably only relies on System, the Credits contracts and entities, the Community contracts and entities, Collections and SOA. I want to drop the dead imports. This is part of a wider cleanup of unused usings across the Credits, Advertising and Companies implementation files.

The catch is that a using can be load-bearing for reasons that aren't obvious. It may bring extension methods or attributes into scope, or settle which type a name refers to. So I need to check each removed namespace against the whole file before deleting it. Partial class pieces live in other files with their own usings, so each file stands alone. There is no behaviour to test. The check is that the project still compiles cleanly with no new warnings and that the existing Credits tests still pass.